When an async query fails, queryAsync never returns. The error is thrown on the callback thread and the caller blocks forever. A failed query should raise its error, such as the SoapException, to whoever called queryAsync, so callers and tests fail cleanly instead of hanging.

Today queryAsync creates the completion event, starts sforceService.queryAsync and then blocks on WaitOne. The two completion callbacks set the event only when e.Result.done is true. Their catch blocks just rethrow with throw ex. That exception is raised on the callback thread, not the waiting one, so the waiter is never released. When the service call itself fails, reading e.Result throws, and we land in exactly that path. I will not bound the wait with a timeout, because that only turns a hang into a vague failure and loses the real cause.

Instead, each callback will record the error in a new field and set completion. It will prefer e.Error, which should be the underlying SoapException, over the wrapper raised by touching e.Result. After WaitOne, queryAsync throws the recorded error. The field has to be reset at the start of each call so a stale failure is not rethrown. Whether queryAsync's own outer catch lets that exception reach the caller still needs a look. For the test, the normal chunked output must stay the same. A query that fails, probably SELECT Id FROM Opportunity against the fixture org, must throw SoapException within the bounded 10000 ms wait.